The lookup cache is reloaded on a background thread while web requests keep reading it, and the two clash. Several callers can also start reloads at the same moment, for example when lookups miss and flag the cache as stale. The results are intermittent errors ("collection was modified" during enumeration), duplicate-key failures that quietly drop whole lookup lists, and a user list that is read while it is still being filled. Only one reload should run at a time, and reads should never fail or see a half-built user list while a reload is running.

Today `LoadAllLookupCaches` starts a new thread running `RunLookupCache` whenever the cache is null, older than 12 hours, or `_notFound` is set. Nothing stops two calls from both passing that check, so two reload threads can run together. Each one assigns fresh `_lookupCache` and `F4ListCache` instances and then `Add`s entries while the other does the same. Because the loaders use `Add`, an interleaving can throw on an existing key, and the comments say that exception is logged and the list skipped. Meanwhile `GetLookupDesc`, the key-list property, the reference-type DataTable builder and the F4 getter read or enumerate the same `SortedList` instances with no synchronisation. Enumerating a `SortedList` while another thread adds to it throws.

I need two separate guards. The first stops duplicate reloads. A plain `lock` around the trigger would block request threads while they wait, so I'd rather use an int flag claimed with `Interlocked.CompareExchange`, added as an extra condition in the existing staleness check. If the flag is already taken, the call does nothing and returns. The flag must be released however the thread ends, so I'll wrap `RunLookupCache` in a lambda with try/finally that resets it. Without that, one exception would block every later reload.

The second guard protects the collections. I considered concurrent collections, but the cache is a `SortedList` of `SortedList`s whose ordering the callers probably rely on, and the F4 cache holds DataTables. One private lock object around every read and write is the smaller and clearer change. It covers the reassignment at the start of `RunLookupCache`, the `Add` calls in both the old and new loaders, the remove-then-add of the USER entry, and all four read paths. Each critical section only touches in-memory lists. The slow SAP calls stay outside the lock, so readers wait only briefly. `_notFound = true` and the early returns stay where they are.

The user list needs different handling. `BuildUserTable` recreates `UsersListCache` empty, and rows are then added to it one at a time, so any reader sees a partly filled table. I'll build the rows into `UsersListCache.Clone()` instead, which copies the schema without rows. That copy is published under the lock together with the USER lookup entry. I still need to check whether anything reads `UsersListCache` between `BuildUserTable` and that swap, because it is empty during that window. I'll update the doc comment to say that a filled copy is built and stored at the end.

Some edge cases. `_lastLoad` and `_notFound` are still set at the top of `RunLookupCache` outside the lock. With the reload flag, only one reload thread writes them, so that looks acceptable. The F4 getter still returns the shared DataTable, so any caller that mutates it would still race. I should check those callers. If an unknown `inputCode` reaches that indexer, it throws as before, now while holding the lock, and the lock is released on exit.

Tests should show the following. Concurrent calls to `LoadAllLookupCaches` start only one reload. The flag clears after the reload throws, so a later stale check triggers again. `GetLookupDesc` and the key enumeration called in a tight loop during a reload never throw. A reader never sees `UsersListCache` partly populated: it has either the old rows or the complete new set.